Several local variables in this form's code have placeholder or cryptic names such as hoge, hoge1, hoge2, hogee, Isho, ni, sali, hy, han, appp, erro, smidu and schr. These names say nothing about what the variable holds, so the login, the getflv parsing, the status-box trimming and the restart code are hard to follow and to review. Please give these locals names that describe their contents. Behaviour, messages, comments and the form's public surface must stay the same. Only readability should improve.

The code works, but many of its local names give no hint of their job. In the button handler, an int called hoge is set to 1 whenever mail, pass, mylist or dirpath is empty, and a later check on it cancels the run. The login routine builds its POST body from a Hashtable called ni, walked by an enumerator called Isho. In flvd, the getflv response is split on '&' into htm and read through an enumerator called hoge. Each piece is split on '=' into hoge2 and stored in a Hashtable called hoge1, and the decoded "url" entry becomes url2. invoke_ splits textBox3 on '\r' using sali, list, han, a counter hy and an accumulator hogee. The restart code names its Process appp. Two catch variables are called erro and path, and the path one reads as if it held a file path.

I am only renaming, with each name chosen for what the variable holds. The flag becomes missing, because it records that a required field is missing. ni and Isho become postparams and param. In flvd the chain becomes pairs, pair, equal, keyvalue and flvinfo. url2 becomes flvurl so it is not confused with the url variable that already holds the getflv API address. In invoke_ the names become cr, lines, line, index and kept. schr and smidu become slash and linkparts. appp becomes process, and both catch variables become ex, which is the usual name.

The code invites some larger cleanups. missing could be a bool, the getflv parse could use a proper query parser, and the stray flvinfo.GetEnumerator() call does nothing. I am leaving all of these alone on purpose. Changing types or logic would turn a review anyone can check by eye into one that needs behavioural testing. The existing comments about the trailing '&', Hashtable ordering, the KeyValue split throwing, and the catch acting as the normal loop exit also stay as they are, because they still describe the code correctly.

Renaming has some traps I need to check. Inside cmain there is already an inner catch (Exception ex) around the flvd call. Giving the outer catch the same name is legal because the two catch blocks are sibling scopes, not nested ones, but I will confirm the compiler agrees. In the old outer catch I need to see whether path is used in the body. If it is, every use must become ex, or the build breaks. Then I check that none of the new names collide with an existing local in the same method. index, line, lines, process and param could also match fields of the form. A local may shadow a field without an error, but if a method then means the field, the rename would quietly change which one it reads, so I need to look for that. param is not a C# keyword, but params is, so I must spell it correctly.

Nothing outside this file should need to change. All the renamed identifiers are locals or catch variables, and none is a member, parameter or anything used by the designer or other classes.

No test can catch a behaviour difference, because there should be none. The checks are a clean build, then one real run. Clicking start with every field empty should still print the four Japanese messages followed by the cancellation message. A normal run should still log in, parse the getflv response and save the file. The status box should still drop only the first line after the first call.